The chat status and conference participant code does not compile because several switch statements repeat the same case label. The project should build again, with each status still mapping to the same icon, text and drop handling.

In this view model, the switch that sets ChatStatusImage and the switch that sets ChatStatusText each list ChatStatusType.DoNotDisturb twice in a row. C# rejects duplicate case labels within one switch, so these files cannot build. The same duplicate appears in the matching model switches, and the conference participant switch repeats JOINING and CONNECTED before MUTED. I fix all of them together so the build succeeds.

The simplest fix is to keep one label per value. That leaves the mapping as it is: DoNotDisturb still gets imgChatBusy and the "Busy" text, and the three participant states still call DropConferenceParticipant. A comment says Busy and DoNotDisturb share one text and one icon, which suggests the second label may have been meant for a separate Busy member. That still needs a check against the enum, but guessing at a new mapping here would change behaviour. A successful build is the main check, and a small test could confirm that DoNotDisturb resolves to the busy icon and text.